The semaphore wrapper never notices when creating the underlying OS semaphore fails. It should report the failure with the system's error as soon as construction fails, instead of continuing with an unusable handle that only fails later in confusing ways.

Both constructors call CreateSemaphore, one unnamed and one with a name. Each then compares the returned Handle with WaitHandle.InvalidHandle and throws a Win32Exception built from Marshal.GetLastWin32Error only if they match. CreateSemaphore signals failure by returning NULL, not the INVALID_HANDLE_VALUE sentinel (-1) that WaitHandle.InvalidHandle holds. So the check can never fire. A failed creation leaves Handle at zero, and the first wait or release breaks far from the real cause. The fix is to compare with IntPtr.Zero in both constructors, keeping the same exception and the last-error capture. A named semaphore that already exists still returns a valid handle, so it still does not count as a failure.

A test should make creation fail and expect a Win32Exception from the constructor. Passing a maxCount of zero or less probably does this, because the initial and maximum counts are both maxCount.